The MarkPresence onboarding page no longer compiles against the current shared UI and remote-component code. The helpers that show toasts and error messages are now used differently across the app, and the name `Training` on this page no longer resolves to one clear type. I want the page to build again and behave exactly as it does today. A bad QR code, a confirmed presence, an already-signed user, a class not found, or a missing camera permission should each show the same message, for the same duration, with the same navigation afterwards.

Each outcome of the QR scan on this page calls `ScreenUtils.showOkToast` with a 5000 duration, or `ScreenUtils.showException` when parsing throws or camera permission is denied. Every one of these calls assigns its result to the discard `_ =`. That only compiles when the helper returns a value, probably a Task. Elsewhere, calls are moving from the extension form `ex.showException()` to the static `ScreenUtils.showException(ex)`. So the `ScreenUtils` surface is being reshaped, and the discard assignments probably break because these helpers now return nothing.

The fix is to call the helpers as plain statements. I will not add an `await` or wrap the calls in another helper. The discards never awaited anything, so the toast was always fire-and-forget. `doBackPage()` and `afterPresenceConfirmed?.Invoke()` already run without waiting for it, and dropping the discard keeps that ordering. The invalid-class branch still returns early after going back. A successful confirmation still raises the event before the page pops. The permission-denied path still shows only the message and leaves the page open.

The other break is the bare name `Training`. It probably now collides with a namespace or type that has the same name somewhere reachable from `BeldaLor.Pages.OnBoarding`. Fully qualifying every use would clutter the code. A file-scoped alias inside the namespace, pointing at `PelneRix.RemoteComponents.OnBoarding.Training.Training`, keeps the existing uses readable and settles which type is meant. It has to sit inside the namespace block so it takes precedence over whatever causes the collision. I still need to check which of this file's uses rely on that type, since the alias should match all of them.

Other files need the same treatment. That means any remaining `ex.showException()` call sites, any other `_ =` discards on these helpers, and references to old `statusEval` members such as `Started`, which the converter now spells `seInProgress`. A test, or at least a manual pass, should pin down that each scan outcome shows the right localized string. It should also confirm that back navigation happens on every server response and on a class mismatch, and not on a permission denial.